The local variable names in TubeManager make the obstacle-recycling code hard to follow. The obstacle's ObstacleManager is held in a variable with an unclear "malt" prefix. The array of pooled "Waiting" objects is called `yess`. In Update, the loop that finds the obstacle the player has already passed uses `obstacless` and reuses the name `instantiatedObstacle`, even though nothing is instantiated there. The variables should say what they hold. Behaviour must not change: same spawning, same random rotate speeds, same recycling order. This is purely about making the code readable for whoever maintains it next.

TubeManager creates obstacles and gives each one a random rotateSpeed between -100 and 100 through its ObstacleManager. In Reuse, it moves an obstacle forward to a new z position and returns the obstacle's "Dead" children to the pool. It then picks a random object tagged "Waiting", parents it to the obstacle, and retags it "Dead". Update translates the tube toward the player. Once the absolute z passes tubeLength, it scans the children for the one with the lowest world z, calls Reuse on it, and adds 15 to tubeLength.

None of this is broken. The problem is the names. `maltObstacleManager` has a prefix whose meaning is unclear and which the code does not need. `yess` says nothing about what it holds. In Update, `instantiatedObstacle` is copied from the spawning method but holds an existing child chosen as the already-passed one, and `obstacless` differs from the concept name by only a stray letter. I'll rename these to `obstacleManager`, `waiting`, `passedObstacle`, and `obstacle`. Each name describes its role: the component, the pooled objects found by the "Waiting" tag, the child being selected for reuse, and the loop variable. I'm renaming in place rather than pulling the duplicated ObstacleManager setup into a helper, because this pass is purely about names and any restructuring belongs in a separate change.

The loop variable `obstacle` needs care. Reuse already has a parameter called `obstacle`, but the loop is in Update, a different scope, so there is no clash. Inside the loop it shadows nothing. The spawning method keeps its own `instantiatedObstacle`, which is accurate there. The renames are all local, so no other file refers to them. The existing comments still apply: the warning that an empty "Waiting" array makes the indexing throw, and the note that the lowest world z marks the passed obstacle. The same kind of cleanup is going into PlaneCaliManager, CalibrateManager, and Options.

Since the behaviour is meant to stay identical, a test should pin down what the code does now. After one recycle, the child with the smallest world z is the one moved, and tubeLength has grown by 15. A reused obstacle ends up at its new local z with exactly one "Dead" child taken from the "Waiting" pool. Rotate speeds stay within Random.Range(-100,100). A clean compile plus an unchanged play-through is the main check.